The comments on ActorManager and its public members are plain line comments, so the IDE shows no hover tooltip or IntelliSense text for them and documentation tools skip them. This covers the class itself, ExpPerLevel, Spawn, RemoveActor (which has the list of accepted reason strings) and Die (which describes the reward ordering). These descriptions should appear wherever the members are used, so callers see the accepted reasons and the death-reward order without opening the file.

Right now ActorManager describes itself, the ExpPerLevel constant, Spawn, RemoveActor and Die with ordinary // comments placed above each declaration. The text is useful. It says Spawn returns null when there is no map or no table row. It lists the reason strings RemoveActor expects ("Die", "skill", "ClearScene"). It says Die hands out cells, experience and a possible skill-node drop before OnActorDied fires. But the compiler ignores // comments when it builds XML documentation, so none of this reaches tooltips or generated docs. The fix is to turn each of these comments into a /// <summary> block and keep the wording exactly the same.

I am keeping the existing sentences and not rewriting them into <param> or <returns> tags. For example, the reason list could become a param tag on RemoveActor, and the null case could become returns on Spawn. That would be a larger edit and would risk drifting from the meaning that is there now. A summary-only conversion is mechanical and easy to check. Die's comment spans two lines, so both lines go inside the summary. Members that have no comment today, such as Actors and the register method, stay undocumented here. Other files appear to be getting the same treatment, which I still need to check for consistency. No behaviour changes, so there is nothing for a test to pin down. The only check worth making is that the project still compiles and, if documentation-file generation is on, that no new malformed-XML warnings appear.